The test for peer geometric parameters (Point, Size, Rect sent from the peer side) only deserializes the parameter by hand, using the type-mapping and deserialization helpers directly. It never shows that a real request carrying such a parameter is read as the System.Windows type by the request processor. The test should check this through the actual request path, so mapping regressions there are caught.

Right now ParameterOfAPeerGeometricTypeIsReadAsTheSystemWindowsType builds a request, pulls out MethodParameters[0], runs MethodReflection.MapTypeAndAssemblyName and GetTypeFromFullNameAndAssemblyName itself, then compares ParameterInspection.DeserializeInstance against the expected value. That copies what the processor probably does rather than testing it. If the processor ever resolves types differently, this test would still pass.

To go through the real path with no microscope, I use an equality call. I create a request named nameof(Equals), add the sent peer value, and hand it to new RequestProcessor(false).ProcessTargetRequest with a TypeDescription wrapping the expected System.Windows value. The value's own Equals(Point), Equals(Size) or Equals(Rect) overload needs an argument that was mapped and deserialized as that type. So a true return from GetMethodReturnFromResponse shows the mapping worked. I'll leave a comment saying why Equals is chosen. One edge case still needs a look: if the parameter type stayed unmapped, the object overload might be picked instead and return false, which still fails the test correctly.